A pattern element's table set is sometimes written in a form that can't be loaded back, or left out when it should be kept. Its tables node should be saved only when it actually contains a table, so saved patterns round-trip reliably.

Today the pattern element decides whether to write the n3 node before saving it. It writes the node when `_tableData.Tables` is non-empty or any entry in `TablesRef` has a `Count` above zero. That test guesses what `_tableData.Save` will produce, and the guess can be wrong. A node may be emitted with no table child, which is a table set that won't load. A node holding a table may also be dropped. Grading data uses the same guess, and another class has a similar one.

Rather than refine the predicate, I'll call `Save` first and add the resulting element only if `HasElements` is true. The decision then rests on the real output and can't drift from `Save`'s own rules. The cost is serializing tables that may be thrown away, which is fine. One edge case: `HasElements` ignores attributes, so a node with only attributes is omitted, and that matches the "no table, no load" rule. I'll make the same change in the grading save, and in the other class I'll replace its null check with `HasElements`.

A test should round-trip an element whose table set yields no table and confirm the n3 node is absent and loading succeeds. It should also round-trip an element with a real table and confirm the table survives.